The line properties class declares its head and tail end fields with a type that no longer matches the one the rest of the drawingml parser uses for arrowhead ends. The fields should use the shared line-end properties type, so that line ends parse, copy and serialize consistently and the project builds cleanly.

Right now the headEnd and tailEnd fields of LineProperties are typed as the drawingml LineEnd class. Other code already refers to LineEndProperties for this element: one sibling file even aliases the name LineEnd to LineEndProperties so its existing references resolve. This field pair is the spot still tied to the old name. I will retype both fields to LineEndProperties with the same fully qualified namespace the other fields use. I will not add another alias here, because this file spells out full type names throughout. The other fields, fillType, dashType, joinType, cap, compound and alignment, stay as they are.

Whatever reads or writes headEnd and tailEnd probably needs a look, including clone helpers and the XML readers and writers. Any place that builds a LineEnd instance for these fields has to produce LineEndProperties instead. A test should parse a line with both a head end and a tail end, round-trip it, and check that the type, width and length attributes survive on each end. It should also check that a line with neither end leaves both fields null.